The launcher's update checks fail quietly. When the version endpoint answers with an error such as a 404, nothing reaches the shared HTTP error event that the rest of the client uses to report failed requests, so support staff cannot see that update checks are failing. Launcher requests should report failures through that same error channel.

Separately, when the updates folder offers both a delta and a full package for the same version, applying the update must use the full release. The result should be a clean app folder that contains only the real executable, with no leftover patch files.

In the launcher, the place that checks for a newer host version (offeredHostVersion) and the download path both build a plain new HttpClient(). Those requests skip alnevan.galnelio.net.ErrorProviderHandler, so the static Errored event never fires for them. A 404 from the version endpoint either throws or returns nothing useful, and the usual error reporting never sees it. The fix is to build each client over an ErrorProviderHandler that wraps a new HttpClientHandler, passing false as the second argument, the same way the other galnelio requests go out. I prefer this to catching exceptions at each call site and raising the event by hand. The handler already knows the status code and the request URI, and wrapping the client covers every request that client makes. Other launcher code that creates an HttpClient probably needs the same look.

For the test, Errored is static, so I subscribe just before a try and unsubscribe in finally. Otherwise it would leak into other tests. A FileServer with an empty dictionary should answer the launcher's requests with 404. I point the network launch endpoint at it and call Initialize() on the installed launcher. The assertion is that some reported error has status 404 and a request URI containing "GetVersionInfo".

The second half covers the full-over-delta case with Squirrel's UpdateManager on a local updates folder. I write two nupkgs for 1.3.0. The delta package holds lib/net45/pridaro.exe.bsdiff with the text "delta", and the full package holds lib/net45/pridaro.exe with the text "full". The RELEASES file lists each package as its SHA1 hex, file name and length. The test pins three things: the applied path is _root/pridaro/app-1.3.0, the folder contains only pridaro.exe, and that file reads "full". If the delta were applied instead, a stray .bsdiff file or a failed patch would show up, since there is no earlier version to patch against. Whether the update code picks the full package here may need changes elsewhere.